The ColorArea settings dialog has no automated coverage for two behaviours users depend on. The first is freehand mask painting: brush size, the NOT/erase mode and the point clicked on the image should all be saved to the unit's settings. The second is binary extraction: choosing it should disable the extracted-image option and save that choice. Without tests, a regression in either area would go unnoticed until someone runs an inspection. Add tests that lock both behaviours down.

The existing tests in this class drive a settings form through Run with the sample data loaded. They find controls by name, click the OK button, and then read the saved keys back with FileValue, as the static unit and image assertions do. The ColorArea_UI dialog also has a freehand edit mode and an extraction choice that nothing exercises. I want two more facts written in the same style. For painting, I enable the mask with chkMaskSet, click btnFreeHandEdit, and check that pnlFreeHandEdit becomes visible. Then I set ValSetFreeHandEdit to 5, pick rdoFreeHandEditNOT, and simulate a left press on imgMain at (50, 40).

There is no public way to raise a mouse press on a control, so I call the protected OnMouseDown through reflection on Control. That is less brittle than trying to synthesise Win32 messages. After OK, the file should hold paintSize 5, paintX 50 and paintY 40. It should also hold paintVal 0, which I expect is how the NOT mode is stored; I still need to check that mapping in the form code. For binary extraction, I set the chkchoose combo to index 1 and assert that chkExtractImg is disabled, then confirm chkChoose saves as "1". The key names here differ in case from the control name, so I need to match the ones the form actually writes.